In this Illinois 1120-ST worksheet form, the right-hand button tags on the amount textboxes are read and written through an explicit cast to SubObjectBase. That happens in IntializeControls, which sets the "#"-delimited tag strings, and again where the tag is split into override name, schema, final amount column and the remaining parts. The casts add noise to code that a comment already calls fragile, because both places must change together. I want that tag access written directly against the button, with the behaviour left exactly the same.

Right now IntializeControls sets a "#"-delimited string as the Tag on ButtonsRight[0] of txtIl1120SStateInc, txtIl1120SReplaceTax, txtIl1120SDisShareAdd and txtIl1120SDisShareSub. The handler then reads that Tag from objtxtSource.ButtonsRight[0] and splits it into strOverRideName, strSchemaName, strFinalAmountCol and the rest. Every access goes through an explicit (SubObjectBase) cast before Tag is touched. Dropping the cast only compiles if the element type of ButtonsRight already exposes a Tag property. It also only means the same thing if that is the very same Tag that SubObjectBase exposes. I still need to confirm both points against the button collection's type, because a Tag that is hidden with "new" would make the cast meaningful.

I am not adding a helper or a typed accessor, and I am not changing the tag format. The comment explicitly ties IntializeControls and the parsing code together. Moving the format elsewhere would be a larger change than this cleanup needs. Removing the cast in both places at once keeps the two sites symmetric. The tag strings and the split on '#' stay exactly as they are.

One edge case: the explicit cast could throw InvalidCastException if a button were not a SubObjectBase. Without the cast, that failure mode goes away. If Tag is ever null, the ToString call still throws a NullReferenceException as before. A tag with fewer than five parts still throws IndexOutOfRangeException as the comment says. No other file needs to change. A test should confirm that clicking each of the four buttons still parses the same override name, schema and final amount column for its textbox.